Gadavel lookups take their database selector from a scattered set of per-caller values such as BackgroundWorkerProcessAndErrorNonHandled, Official_DataBase, SHOW_Layout and None. Lookup results then depend on which label a caller happened to pick. Every gadavel load, including this existence check by serial, should go to the fiscal-year (sal mali) database, so results are consistent across forms and components.

The existence check builds a pyGadavel holding only the serial and calls LoadGadavelFromSerial. It passes GadavelControlDataBase.BackgroundWorkerProcessAndErrorNonHandled, a value whose name describes the calling context rather than a data source. The loader fills the object in place. An empty SharhGadavel afterwards is treated as "not found", and an id of zero short-circuits to false. If the selector sends the query to the wrong place, or to no real source, a row that exists can come back empty and be reported missing.

I am standardising on GadavelControlDataBase.DataBaseSalMali, the same value the other lookups and the combo defaults are being moved to. Keeping per-caller labels would only spread the inconsistency further. Nothing else in this method needs to change. A test should pin down that an existing serial returns true, a missing serial returns false, and zero still returns false without loading. Whether pyGadavelComponent routes DataBaseSalMali correctly, and whether the old enum values are still used anywhere, probably needs a look.